The level selection screen has no test coverage, though it is one of the main navigation points of the game. Nothing checks that choosing a level highlights it, updates the preview and the mission objective, and remembers the choice, or that Drive loads the chosen level. Back and the Escape key are also unchecked as ways to return to the main menu, and so are dismissing the lock dialog and the springy clamping of the scrolling level strip. I want tests for these behaviours so that regressions on this screen are caught.

The menu test class already covers other screens through the Host helpers: it loads a scene with a builder, finds objects by name, clicks them, and steps the engine. The level selection script has no coverage. It probably reads its references from public fields such as imagesObj, LevelImages, backBtn, driveBtn, objective, lockDialog, lockDialogOkButton and loadingImage. So I need a builder that wires up a minimal scene. It needs ten level boxes, each with a SpriteRenderer and a "lock" child, spaced across the screen. It also needs the back and drive buttons, an objective TextMesh, a lock dialog holding an OK button, an inactive loading image, and a separate "LevelImage" sprite renderer for the preview. Using Load with a builder, the way the neighbouring tests do, keeps setup consistent and lets Application.loadedLevelName show where navigation ended up.

The first test covers the main flow. On load, the objective text should be missionObjectives[0]. No "lock" object should remain, which probably means the script removes locks for unlocked levels. After clicking level3, its sprite should switch to the highlighted "03" while level1 goes back to "1". The preview should become "level-3", the objective should become missionObjectives[2], and PlayerPrefs "Level" should hold 3. Clicking driveBtn should then load "Level3" and set GameConstants.levelNo to 3. I compare sprite names through a small helper so the assertions stay short.

Going back has two inputs, the back button and Escape, and both should reach "MainMenu". A theory with a bool keeps them together. For Escape, I set the key and run one frame instead of clicking.

The last test covers the lock dialog and the strip. After clicking okButton, Find("lockDialog") should return null, which suggests the dialog is destroyed rather than only hidden. I check the strip's spring-back at both ends. When I push it to x = 10, past the start, it should settle at 0 within 1.5 seconds. When I push it to x = -90, past the far end, it should settle at -76. That value pins the lower bound the script computes for ten images. I use a tolerance of three decimal places because the spring is probably an easing toward the target. If these thresholds change, the test should fail on purpose. I still need to confirm the script's real limit matches -76, and that the easing finishes within 1.5 seconds.